The code that toggles a dynamic window's visibility in the saved layout stores each control entry in a variable called `newSize`, although the entry has nothing to do with size. The name misleads readers. It should be renamed to describe what it holds, and behaviour should stay the same.

The loop reads each `Control{i}` setting and splits it on commas. When the first field is "DynamicWindow" and the third field matches `myWindowName`, it sets the fourth field to "show" or "hide" depending on `visibility` and writes the whole list back with `SetSettingList`. Every matching entry is rewritten, not just the first. The array is named `newSize`, which suggests window dimensions and hides that it is the parsed entry. I'm renaming it to `entry` so the field indexing reads naturally.

This is a pure rename. The indexing into fields 0, 2 and 3 stays the same, and so do the write-back and the known failure modes. An entry with fewer than three fields whose first field is "DynamicWindow" still throws on the comparison, and a matching entry with exactly three fields still throws on the write. I'm not changing those behaviours here. Names in other files are being cleaned up alongside this. No new test is needed beyond checking that existing visibility toggling still rewrites the matching entries.